Choosing a mission from the mission tree and confirming does not reliably fill in the mission field. The choice should carry through whether the user double-clicks or presses OK. Picking a group heading should still never count as choosing a mission.

Right now the dialog returns a value only when three things hold: ShowDialog returns OK, tree.SelectedNode is not null, and that node has a parent. That means the tree's selection is read only after the modal form has closed. The form closes as soon as DialogResult is set, including when it is set programmatically. By that point the TreeView probably no longer reports the selection it had, so a confirmed choice can come back as null. I'll capture the choice while the dialog is still open instead. An AfterSelect handler will write a local variable: the node's text for a child node, or null for a group node, the same test the double-click handler already uses. After an OK, I'll return that variable.

I'll seed the variable with current. Pressing OK without moving the selection then keeps the existing mission. Selecting a group and pressing OK returns null, the same as cancelling. The test should select "Create User" under the "User" group, set OK, and check that the mission field reads "Create User" and the name field reads "user".